Each test class keeps its own private copies of the same setup and step helpers: how to build a returning player's save, how to go from home into the next level, how to split a launch's output into screens, how to write PlayerPrefs, and how to read a wallet count. The reward tests are one example. The copies already differ in small ways, and the command lists have to be glued together by hand before every launch. I want the reward tests to build on the one shared set of saves and steps, with no behaviour change. Then a fix to a helper lands everywhere at once.

Today the reward tests carry their own `Returning`, which writes the tutorial record, the level records for the first `cleared` levels, gamedata with today's daily reward taken, a wallet and a `REWARD_START` pref set to now. They also have `LastScreen`, a `Win` that returns a flat `string[]`, and a `Steps` that concatenates arrays. Every launch that goes through `Win` is assembled with `Steps(new[] {...}, Win(...), new[] {...})` and then `.Split("Main Camera")`. That split leaves the preamble at index 0, so the first screen is `[1]`. The home tests and play tests repeat the same ideas under other names (`Home`, `At`, `Cleared`, `Pref`, `Play.Screens`, `Play.Held`). The cause is plain duplication: nothing shared sits beside `TestGame`.

I'm moving these onto `TestGame` as statics and instance helpers and pulling them in with `using static TestGame`. The neater route for composing steps is to let `Launch` take `params object[]`, where each item is a command or a list of them, and flatten it. That is better than keeping `Steps` and `Concat`: a test can then inline `IntoTheNextLevel`, `Win(2)` or `TapBlock(block)` directly in the argument list. `Win` itself becomes an `object[]` of `IntoTheNextLevel`, the caller's `first` steps, the tap, `wait 8` and the clear popup's OK. It keeps the same order as before. The flattening has one trap: a string is itself enumerable, so the flattening code has to treat a string as one command before it looks for collections. Otherwise a command would turn into characters. An empty `first` must flatten to nothing.

The shared `Returning` takes the wallet as its first positional argument, as a full JSON object, and `cleared` and `gamedata` as named ones. So the call sites change to `Returning("{\"heart\":5,\"star\":12}")`, `Returning(cleared: 27, gamedata: ...)` and so on. I still need to check that the shared version writes the same daily record and `REWARD_START` as the removed one, and that its default wallet is probably the same five hearts. The daily-reward test's pref becomes `WritePlayerPrefs("REWARD_START\t" + MinutesFromNow(-73 * 60))`, which is the same instant as `AddHours(-73)`. The welcome-back tests write their two keys through `WritePlayerPrefs` with the tab-separated form. As before, they write no `REWARD_START` line. The inline regex on the wallet becomes `game.Held("gemcoin")`, which does the same match and parse.

`Screens` probably returns only the screen dumps, without the text before the first `Main Camera`. That means every index in the gem hunt, crown rush and episode tests shifts down by one. The old `[1]`, `[2]` and `[3]` become `[0]`, `[1]` and `[2]`. I have to get each of these right, or an assertion will quietly check the wrong screen. A `DoesNotContain` is the most at risk, because it would still pass on the wrong screen. The crown rush test also swaps its spelled-out Play and ready-popup steps for `IntoTheNextLevel`. The wait after the ready popup's Play stays at 4 there, so the timing is unchanged.

Other files have to move in step. `HomeTests` and `PlayTests` drop their private helpers for the shared `Returning`, `LevelRecords`, `AtLevel`, `Screens` and `Held`. `TestGame` gains the Linq, Regex, Globalization and Collections usings it now needs. The reward file loses `System.Linq` because it no longer concatenates anything itself. It keeps `System.Globalization` for the gem hunt date.

The test for all this is that every reward test keeps passing unchanged in meaning. The same screens carry the same assertions after the index shift, and the saved gamedata and wallet end up the same. A broken flatten or an off-by-one on screens would show up at once as failures in the gem hunt, crown rush and episode tests, since those chain the most steps.